Disconnecting from the PIN pad is unreliable. Disconnect decides whether a connection exists from a numeric port field that may not match the port actually in use, and a later operation reopens a port that is already open. Disconnect should work whenever a port is connected, and it should leave the service cleanly disconnected.

Disconnect currently checks `comPort != 0` before closing `COMPort`. The port the service actually uses is probably tracked in `PINPad.ComPortNumber`, a string, so the integer field can say "not connected" while a port is open, or the reverse. I'll base the check on `PINPad.ComPortNumber != ""`. After closing and nulling `COMPort`, I'll also clear `PINPad.ComPortNumber`, so a second Disconnect falls into the else branch and a later connect starts fresh. It still needs checking whether `comPort` is used anywhere else, or can go.

Further down, an operation calls `COMPort.Open()` right before setting `TimeoutPeriod` to 120000. That probably tries to open a port the connect path already opened. I'll drop that call and rely on the existing connection, but I need to confirm the connect path really does open it. Tests should cover Disconnect with no port set, Disconnect after a connect (it clears the port number and nulls `COMPort`), a second Disconnect in a row, and that operation running on an already-open port.